In the league screen code, the standings list and the matchup (VS) list each place their rows by holding the previous row's position in a local called `vector3`. That name tells a reader nothing: it names the type, not what the value means, so the layout code takes longer to follow than it should. The same "previous row" variable has other unclear names elsewhere in the game manager code (such as `tempPos`). I want it named so its purpose is plain, and I want the row placement to stay exactly as it is now.

Right now the league method declares one `Vector3 vector3 = Vector3.zero` ahead of the standings loop. For the first team row it sets y to 50 and takes x and z from that variable. Every later row goes 27 below the one before. Each row's final localPosition is written back into the variable. The VS section resets the same variable to zero and uses it again. Its first row sits at `myLeagueVSList.Count * 12.7f`, and each later row steps down 27. The variable always means "the last row's position." The name `vector3` only repeats the type, and that is the whole problem here.

I'll call it `lastPosition`. Several other partial parts of `Script__GameManager` already use that name or are getting it for the same role, like the weapon card row and the user list that used `tempPos`, so one name across the class makes sense. I looked at giving each loop its own variable, one for standings and one for VS, or dropping the variable and reading the previous child's transform. Either would change the structure, not just the name. The shared-and-reset pattern is harmless because the VS block assigns `Vector3.zero` before using it. So I'm keeping one declaration, renaming it, and leaving the reset in place. A pure rename can still clash with something in another partial file, even though the variable is local to this method.

I need to catch every use: the declaration, the reset before the VS loop, and the reads and write-backs in both branches of both loops. If I miss one, the build fails, which is easy to spot. The bigger risk is a name that already exists as a field in some other partial part of the class. A local with that name would then hide the field. I should check that `lastPosition` isn't a member of `Script__GameManager`. The other methods probably use it only as a local too. The comments about positions (50, 23, -4, -31 for four teams, and 127 for ten VS rows) stay accurate, because no numbers change.

A test should confirm the layout doesn't move. Four standings rows should land at y = 50, 23, -4 and -31. A VS list of ten should start at y = 127 and step down by 27. x and z should stay 0 in both lists. It should also check that the VS list still starts from zero after the standings loop has run.